The lane transaction list used by validation and the WIM audit detail list are built from nearly the same inner query, but they disagree. Each uses SELECT *, so it returns whatever the inner query happens to expose, and the two expose different extra columns under different aliases. The WIM list also lacks several columns that the lane list has. Filters added to the end of these queries probably refer to columns the inner query does not provide. Both lists should return the same fixed set of columns and accept the same filters.

Today `ListShowLaneTransactions` wraps an inner select in `SELECT * FROM (...) vt`. The inner select is `LtColumns.List` plus a set of extras: `LT.TDateTime AS TDate`, `TCSubClassID`, the audit and fastag flags, `IsHandHeld AS IsHandHelded`, `LaneDirectionID`, `ExemptionID`, `CTxnNo`, `ATTRIBUTE_13`, `IsTCCancel` and `IsSimulation`. `GetLaneTransactionWimAuditDetail` uses the same wrapping, but its extras are only `IsAuditCancel`, `IsFakeViolation` and `TCSubClassID`. Because of the star, every extra column also ends up in the result. So the two lists send back different shapes from the same base columns. Any condition that other code appends after the `vt` or `vw` alias can only use the columns that particular inner query happens to expose.

The extras are there so they can be filtered on, not so they can be shown. I want the two jobs kept apart. The inner derived table should expose everything a filter might need. The outer select should return only the columns that `LtColumns.List` already defines. To do that I need those column names as a plain list that can be selected from the derived table. `List` itself cannot be reused there because it is full of `IFNULL(LT.x, ...) AS x` expressions bound to the `LT` alias. So I'll add a names-only constant next to it and keep the order exactly as the aliases in `List`. I considered dropping the wrapper and putting the filters on `LT` directly. I'm keeping the wrapper because the existing conditions, such as `FilterCondition`, `ConditionTransaction` and `WhereConditionWIM2` with `vw.WIMWeight`, are written against the derived-table names, and rewriting them all is a bigger change.

I'll give both queries the same inner extras. Those are `TCSubClassID`, `IsAuditCancel`, `IsFakeViolation`, `IsOverloaded`, `IsFastag` and `IsManualFastag`, plus `IsHandHeld AS IsHandheld`, `LaneDirectionID`, `ExemptionID`, `CTxnNo`, `ATTRIBUTE_1`, `ATTRIBUTE_13`, `IsTCCancel` and `IsSimulation AS Simulation`. Then come `SolrivioVehNo`, `AnprVehNo`, `TagStatus` and `PMethodID`. The names `IsHandheld` and `Simulation` are probably what the filter builders use, so I still need to check those builders against this list. `TDate` goes away, since `TDateTime` is already in `List`. Because `ListShowLaneTransactionsSolrivioAnpr` is assigned from `ListShowLaneTransactions`, it picks up the same shape.

There are a few edge cases. Every name in the new constant has to match an alias in `List` exactly, or the outer select fails with an unknown column. None of the new extras can repeat a name `List` already produces, or the derived table gets a duplicate column. `List` emits `SubClassID` while the extra is `TCSubClassID`, so those two do not clash. `WhereConditionWIM` uses a bare `WIMWeight` and `WhereConditionWIM2` uses `vw.WIMWeight`. Both still resolve, because `WIMWeight` stays in the derived table and the alias `vw` is kept. `GetLaneTransactionWimAuditDetailByID` selects `List` directly and stays as it is.

Other code also needs a look. Any caller that reads `TDate`, `IsHandHelded`, `IsSimulation` or the other extras from the result rows will no longer get them. Those readers, grids and model bindings have to be checked and moved onto `TDateTime` or the list columns. Any filter text that names `IsHandHelded` or `IsSimulation` has to be changed to the new aliases.

A test should run both queries with no extra condition and check that the returned columns are exactly the names in the new constant, in that order, and that the two lists match each other. It should then add conditions on each inner-only column, such as `SolrivioVehNo`, `TagStatus`, `PMethodID`, `Simulation`, `IsHandheld` and `ATTRIBUTE_1`, and confirm that each one runs without error and narrows the rows as expected. It should also check that the WIM conditions still filter on weight.